In the error-activity settings panel, the files list goes wrong when the file-row prefab has no delete or reset button and only an information button. For settings types that expose `isDefault`, building such a row fails, so the settings file never shows up. Rows without those buttons are a legitimate layout. The file should still be listed by name, with nothing to update for buttons that don't exist.

When a file row is built, the code looks up an `isDefault` property on the settings object by reflection. If the property exists, it reads the value and then, probably, uses it to configure `deleteBtn` and `resetBtn` on `_filesInstances[fileInstanceID]`. A prefab whose "Delete" and "Reset" children are plain objects with no `Button` component probably leaves those fields null. The branch then dereferences null and aborts, so the row never appears in `_filesContent`.

I will widen the existing condition so the block runs only when the property exists and both buttons are non-null. The other option is to null-check each button inside the block. I prefer skipping the whole block because the `isDefault` value probably matters only for those two buttons, though I should confirm nothing else in the block depends on it. A row with only one of the two buttons also skips the block, so that button keeps its prefab state.

The test builds a row prefab with a File button holding a Name text, a spacer, and an Actions group. Actions holds an Info button and non-button Delete and Reset objects, and the row also holds an Active slider. It logs in as admin and calls `OnClickNew`. It then asserts that exactly one `Text` under `_filesContent` shows `ActivityConfiguration.settings.settingsFileName`.